The event handlers on the main form have names that do not match what they do, which makes the form hard to maintain. The handler that closes the form (used by the Close button and the Exit menu) is called btnSave_Click. The real save handler (used by the Save menu item and toolbar button) is called btnDel_Click. The Convert button's handler is called btn_Save_Click. Comments elsewhere repeat these wrong names. Each handler should be named for its job, and the comments should match, with no change in behaviour.

The form has three click handlers whose names do not fit their jobs. btnSave_Click is the exit path. Its own comment says it serves both the Close button and the Exit menu and only asks when there are unsaved changes. btnDel_Click checks the UI, handles the Rename state by calling BackupRenamedOnSave, and then saves the project, so it is the save path. btn_Save_Click runs the convert/create flow. Its Chinese summary says saving and creating follow the same process. InitializeComponent wires Btn_Close and ToolStripMenuItem_Exit to btnSave_Click, ToolStripMenuItem_Save and ToolStripButton_Save to btnDel_Click, and Btn_Convert to btn_Save_Click. Nothing is broken at runtime. But anyone reading "Save.Click += btnDel_Click" or "Close.Click += btnSave_Click" will be misled.

I want each handler named after the control or action it serves: btnClose_Click for the exit path, btnSave_Click for saving, and btnConvert_Click for Btn_Convert. That way the names line up with the control names (Btn_Close, Btn_Convert, the Save items) and follow the usual btnX_Click casing, with no stray underscore. Another option would be to leave the names alone and only fix the comments. I don't like that, because the misleading names still show up at every subscription site. Merging the two save-like paths is also not in scope. They do different things and I want this to be a pure rename.

The tricky part is that the name btnSave_Click moves from one method to another. If I rename btnDel_Click to btnSave_Click first, the compiler reports a duplicate member. That is harmless. The real danger is a partial rename. Suppose Btn_Close or ToolStripMenuItem_Exit keeps subscribing to btnSave_Click after the method bodies have moved. The code still compiles, but pressing Close would then run the save logic instead of asking to discard changes and leaving. So I rename the old btnSave_Click to btnClose_Click first. Then I rename btnDel_Click to btnSave_Click and btn_Save_Click to btnConvert_Click. After that I check each of the five subscriptions against the intended target, not just whether it compiles.

Several comments also carry the old names and have to change with the methods. The CreateParams override explains that CsNoClose disables the title-bar close button because the form is meant to be left through the close handler. The save path says the file is moved before saving "as in" the convert handler. The summary on InitializeComponent maps each control to its handler. I update all three so they name btnClose_Click, btnConvert_Click and btnSave_Click correctly. The method bodies, the ka.lp string lookups, sizes and tab indices all stay as they are.

The handlers are private, so references should all be inside this class. Still, I need to search the project for the old names, in case a partial class or designer file elsewhere refers to them. A stale string name used through reflection or a resource would also compile cleanly and only fail at runtime.

A test, or a careful manual check, should pin down the wiring rather than the names. Clicking Btn_Close and choosing the Exit menu item should both bring up the unsaved-changes prompt only when there are pending changes, and then close the form. The Save menu item and the Save toolbar button should both save. That includes the Rename case, where the backup happens before the save. Btn_Convert should run the convert flow. If tests can reach the form, asserting which method each control's Click invokes would catch a swapped subscription directly.